The tree-node code behind the VeosPlayer port trees has accumulated small readability problems: throwaway locals, cryptic names like `CETE` and `Node2`, and redundant conversions such as calling `ToString()` on an argument that `string.Format` already formats. Nearby VeosPlayer code has the same kind of noise. The request is to tidy this up with no change in behaviour. The trees, their icons and their labels must look and act exactly as before, but the code should read clearly enough that the next person changing port or connection handling can follow it without decoding names first.

Today `CreateImageList` copies `internalImageList.Values` into a `List<Image>`, then converts that list to an array for `ImageList.Images.AddRange`. The list only exists to be converted again. Calling `ToArray()` directly on `Values` gives the same images in the same enumeration order, so the icon indices that the rest of the tree code depends on stay the same. That ordering is the one thing I must not disturb here, and enumerating the same collection once instead of twice does not disturb it.

In the port-building loop, the variable that walks `ConnectedToEntities` is called `CETE`. It is an opaque abbreviation and breaks the usual lower camel case for locals. I will rename it to `connectedToEntity` and pass it to `CreateConnectionNode` unchanged. The vector port label is built with `string.Format("{0}({1})", entity.Name, size.ToString())`. The explicit `ToString()` adds nothing, because the format call renders an int through the same current culture. Dropping it keeps labels like "Sig(4)" identical, as the comment above that code describes.

The largest readability gain is in the connection-icon block. In both the outgoing and the incoming branch, the result of `CorrespondingConnectionNode` sits in a local called `Node2`. It appears next to the parameter `node` and another identifier `Node` that differs only in case, so it is easy to misread. Renaming it to `correspondingNode` in both branches makes clear that it is the matching node in the opposite tree, and that its `Parent` supplies the image indices. I am keeping the rename narrow. The incoming branch still copies from `Node`, not `node`, when it recolours the outgoing node. What `Node` refers to there is unclear and deserves its own look. Changing it would be a behaviour change, not a rename, so it does not belong in this cleanup.

I considered going further, for example merging the two nearly identical branches into one helper that takes the tree view. I decided against it. The branches really differ, because only the incoming path also recolours the corresponding node, and folding them together would hide that difference in a change that is meant to be pure renaming. The related spots elsewhere get the same light treatment. That means a direct `Helpfilename` argument, `Keys.Down`/`Keys.Up` instead of the raw key values 40 and 38, shorter qualified names, clearer names for `projectPresent2` and the second `FileCoppyError` parameter, and removing the unused `message` local before the copy-demo dialog.

Since nothing should change in behaviour, tests should pin that down. The image list should have the same count and order as `internalImageList.Values`. A vector port of size 4 should still produce the text and Name "Sig(4)", with element children as described in the comment above that code. For a connected port pair, each connection node should take its image indices from the corresponding node's parent in the opposite tree, and one connection node should be created per `ConnectedTo` entry.